The start tests leave gaps. Nothing checks that the tabs change when the box reports different equipment. Today one test only asserts that the Lights tab is visible because the sample data lists Shelly devices. The licence-gate test also depends on run order: it checks for the startup notice and taps it only if it is still showing. The notice, the gate and the covered tabs and menu should be checked as one start sequence. A separate test should prove that tabs appear and disappear as the live data changes. The box must be put back as it was afterwards, because the whole run shares it.

Right now StartTests opens with a test that checks the app type, the AppShell and MainPage, then taps "Jeg har forstået" to acknowledge the notice. The second test waits for LicenseGate and checks that api/live was requested. It taps the notice only if the notice is still visible, then taps MapTabLabel and MapMenuTabLabel and expects "covered". Finally it clears the box requests and polls once by pulling DataPollingService from the container with a compile-time type. A later test checks the alarm banner and then asserts LightsTabRoot as a side note. All of this works, but the gate test depends on what ran before it, and tab selection is only checked against one fixed data set.

I plan to merge the notice and the gate into one start test, since they form a single sequence. First the notice shows. After it is acknowledged, the poller has asked the stored box, the gate appears, and the tabs and menu are covered. The gate test then only has to show that the gate holds on a fresh poll. It clears the requests, polls, checks that api/live was asked again, and checks that LicenseGate is still visible. The "if the notice is visible, tap it" branch goes away because nothing depends on order any more.

Polling now happens in two tests, and the new one polls twice, so I am moving it into a small PollNow helper. The helper calls RefreshNowAsync on the UI loop, waits for it, and then calls app.Screen() so the UI catches up. It finds the service by type name, "Seltabex.Display.Services.DataPollingService", looked up in the assembly of Main's type, and calls it dynamically instead of by a compile-time generic. SettingsTests now reaches its page the same way. This keeps the test file from naming the service type at compile time. The catch is that a rename will only fail when the test runs, but passing true to GetType makes that failure loud instead of a null reference.

The new Tabs_follow_what_the_box_reports test reads the stored api/live as a JsonNode and keeps the original string. It then adds a media entry (source 1, "Fusion", powered on), empties shellyDevices, serves the result and polls. It expects MediaTabRoot to become visible, waiting with Eventually, and LightsTabRoot to be hidden. The box is shared across the whole run, so the restore and a second poll go in a finally block. A failed assertion must not leave the other tests seeing a box with no Shelly devices and a media player. The checks that Lights is back and Media is gone come after the finally, so they also prove the tab change works in the reverse direction.

There are some edge cases. The first poll happens on the app's own schedule, so the start test keeps using Eventually for the gate rather than asserting it immediately. After the restore I assert visibility right away, without Eventually. That relies on PollNow awaiting the refresh and then settling the screen. If the tab bar updates asynchronously beyond that, those asserts could be flaky and need Eventually too. This still needs a look once the test runs. Whether the tab container reacts to media and Shelly lists in the same poll that the gate is visible in also needs checking.

The test should pin down that the poller really requests api/live and that the gate covers both the tab label and the menu entry. It should show that a repeat poll keeps the gate in place. It should show that the Media and Lights tabs follow the media and shellyDevices lists in both directions, and that the box data ends up exactly as it was.